Saving approval settings currently stores the Pattern flag in TA_Tbl_ApprovalSettings as a boolean (true/false) rather than as a 1/0 value. It should be stored as 1 for the Yes pattern option and 0 for No, so the data has the numeric flag form the page and its queries probably expect.

Right now the O025b test saves approval settings for companies 101 and 104 with different Pattern choices. It then reads them back with string_agg(Pattern::text, ...). Because the column is boolean, the text comes out as "true,false". The test has to rewrite that into "True,False" with chained Replace calls before it compares. That workaround hides the real problem: the flag is stored as a boolean when it should be a 1/0 value. I'd rather fix the storage than keep reshaping the output in the test. So the column type and the code that writes Pattern need to change to store 1/0. Those probably live in the schema script and the page's save path, and both still need a look.

With integer storage, the same string_agg query returns "1,0" directly. The test can compare against that with no Replace calls, and that pins the Yes/No mapping per company in CompanyId order. The later check still applies: after reloading and selecting company 101, rbtnYesPattern must be checked. Anything that reads Pattern back, and binds that radio button, must treat it as numeric, not as a boolean.